The appointment calendar and the time recording, expenses and repair-cost parts (M49–M56) have no tests. Appointments entered in the calendar also do not reliably reach the database when the calendar is left. A new appointment should be stored with its owner, appear once in the next calendar, and be deletable from there. The new tests need the same setup as the Word-template tests: an installation, cases with their data, button clicks, message-box answers and reading Word documents. They should reuse that setup rather than duplicate it, so both suites build the program the same way.

The Word-template test class already has every helper that setup needs. Klick calls a private click handler on a control. Antwort answers the next message box with a timer. Umgebung opens an installation with its templates and the expert's data. Akte, PrivatAkte and GerichtsAkte create cases of each type and make them current. Dokument resolves a path in the document store. Text reads a Word document, and OhnePlatzhalter checks that no placeholders are left. All of these are `static` with default accessibility, so they are private to WordVorlagenTests and another test class cannot use them.

I could copy them into the new ZeitenTests class, but that would give two versions of the case and installation setup that can drift apart. I could move them into a separate shared helper class, but that touches every call site in the template tests for no gain. The smallest step is to make each of them `internal static`. The test class stays public, the helpers become visible across the test assembly, and the new class imports them with `using static Gutachter.Tests.WordVorlagenTests`, next to a similar import from ProgrammStartTests, which probably supplies the field accessor I use on the planner. I keep them internal rather than public because nothing outside the test assembly should depend on them. None of them carries a `[Fact]` attribute, so xUnit does not pick them up as tests. Their bodies stay exactly as they are.

The first calendar test exposes the real defect. TerminPlaner.ControlAusblenden only writes to the console, so appointments added to ultraCalendarInfo1 are never written to the database. It should call DatabaseSupport.UpdateOwnersTable and UpdateAppointmentsTable. After that, UpdateAppointmentsTable itself has a problem. It takes the changed rows as a copy, runs the adapter on the copy, and merges the copy back into the bound table. The identity that Adapter_RowUpdated fetches lands only in the copy. Because the bound row still lacks that key, the merge adds the inserted rows a second time instead of matching them. Updating the bound table directly with DataAdapterForAppointments.Update(dt), followed by AcceptChanges, keeps one row carrying its new ID. While I am in TerminPlaner, the binding should also use WinScheduleDatabaseSupportBase.APPOINTMENTS_TABLE_NAME instead of the string literal.

The test should pin down the whole path. I insert an owner directly through SQL, as another program would. I add a two-hour appointment for that owner and leave the planner. A fresh planner, shown in a form with the day selected, should list exactly one "Besprechung" with the owner's name and the correct end time. That single entry guards against the duplicate rows. Then I select it and answer Yes to the confirmation. I delete it through ubTerminLoeschen_Click, leave the planner again, and a third planner should have no appointments.

Antwort relies on a WinForms timer, so the message box has to appear on a thread that pumps messages. The tests that use it should run the way the template tests already do, and the form I create for the day view needs to be disposed at the end.